The ToolTip script works, but it is hard to read. The resume method has a meaningless keyboard-mash name, the elapsed-time field is an unclear two-letter abbreviation, and Start copies the transform into a local that adds nothing. I want clear names and no redundant variables, with the tooltip behaving exactly as it does now.

ToolTip does a few simple things. In Start it appends Random.Range(-1000, 1000) to its own name through a local that only aliases transform. In Update it adds Time.deltaTime to a field named tt, and once that passes 0.1f it calls PauseGame, which sets the Bear's speed to 0. If engaged is true and there is a touch or a Mouse0 press, it deactivates itself and calls PaasdadsasdauseGame, which sets the speed back to 4. That name says nothing about restoring speed, so I'll rename it ResumeGame to pair with PauseGame. I'll rename tt to timer and write to transform.name directly.

This is a pure rename with no change in behavior. The method is private and the field is private too, so no other class should depend on these names. One thing still needs a check: any SendMessage or Invoke call in the project that passes the old method name as a string, since that would fail silently after the rename. The oddly named public cocknuggets field is left as is, because renaming it would drop values serialized in the inspector. The only test worth having is that pause after 0.1s and resume on a click or touch still behave the same.